When RunMtd or RunSeq is clicked and the instrument does not take the command, nothing tells the user. The run box keeps its new caption and checked state as if the run had started. The run panel also shows only the first method. It ignores the instrument's second method (its name, step, times and run numbers) and its reports on whether the method and sequence boxes may be used. A refused run should be reported and the boxes restored. The panel should show the second method when the instrument runs two, and grey the run boxes when the instrument disallows them.

Today the button handler calls _sysCtrl.RunMethod and _sysCtrl.RunSequence and throws away what they return. If the instrument is unreachable or refuses, the check box keeps the state the click gave it. It only comes back if a later poll reports a different RunMTD or RunSEQ than _mtdRunning or _seqRunning hold. If the instrument still reports the old value, RefreshRunState sees no change and never resets the box. So on a false return I put both boxes back to the last polled flags and show a message box naming the command.

I restore from the cached _mtdRunning and _seqRunning values instead of just toggling the clicked box back. Those cached values are what the instrument last said, and RefreshRunState already keeps them current. The other choice is to force an immediate repoll, but that would be slow and would fail the same way when the port is gone.

For the second method, SysCtrl now polls SEQ2, MTD2NAME, MTD2STEP, RUNTIME2, TOTALTIME2, RUNNUM2, RUNTOTAL2, MTDENABLE and SEQENABLE into RunStatus, and RefreshRunState passes them to the panel on every poll. The enable flags default to true, and they count as enabled unless the instrument reports "0", so an instrument that never sends them keeps working. The panel needs setters for all of these. Judging by the expected texts, it probably joins the two methods with " | " when Seq2 is set.

Tests should pin down several things. A refused RunMtd produces two dialogs and leaves the box unchecked with the caption "RunMtd", so AnswerDialog has to answer dialogs one after another and return how many it answered. The combined labels must read correctly. MTDENABLE must toggle whether the box is enabled.